The pull test classes each keep their own small helper for flattening query results into a string for assertions. WsPullTests has a public Line, EsmPullTests has a private Column, and HoBranchPullTests has a private Text. They differ only in the row and field separators. RetPullTests borrows WsPullTests.Line, which ties one test class to another's internals. I want a single shared way to render query rows as text, usable by every pull test, so the copies stop drifting and no test class depends on another.

Right now RetPullTests asserts on company, master, salt and item rows by calling WsPullTests.Line. That helper joins each row's fields with "|" and the rows with ";". EsmPullTests has its own Column, which uses "/" between fields and "," between rows. HoBranchPullTests has Text, with "," and ";". All three are one-line String.Join over Rows(db, sql). The only reason RetPullTests reaches into WsPullTests is that Line happens to be Public Shared. That coupling is why I want the helper moved to a common place.

I'll replace all three with one Joined helper, alongside Rows, Scalar and Exec where the test classes already reach them unqualified. It takes the database name, the SQL, and optional row and field separators. The defaults are ";" and "|", so the WsPullTests and RetPullTests calls just drop the class prefix and keep their expected strings unchanged. EsmPullTests passes ",", "/" and HoBranchPullTests passes ";", ",", which keeps their existing expectations. I considered normalising every expected string to one format, but that means rewriting many literals for no gain and makes the change harder to review.

I need to check a few cases. Columns that `isnull` turns into '' must still come out as empty fields, as in "1|77|" and "1002/502/". A single-column query must produce no field separators, as in "ANN,BOB". Both already hold because String.Join over ItemArray behaves that way, and Joined keeps that. Once Line is deleted from WsPullTests, RetPullTests must no longer refer to it, or it won't compile. I should also search for other callers of Line, Column or Text. The existing assertions are the test of this: they must pass unchanged against the new helper.